When no SubtitleColor is set on a Metro combo box heading item, the right-aligned subtitle is drawn in the window background colour, so it blends into the dropdown and is effectively invisible. The subtitle should show in a readable, muted colour by default.

The drawing code measures the subtitle with TextRenderer.MeasureText and right-aligns it 24 px inside comboBox.Width, at e.Bounds.Top + 2. For the colour, it uses SubtitleColor unless that equals Color.Empty, and then falls back to SystemColors.Window. On a normal dropdown the item background is probably the window colour too, so the default subtitle is drawn in the background colour and cannot be seen. That fallback is the bug, not the layout.

The fix is only the fallback colour: SystemColors.GrayText reads as a secondary label against a window background and follows system theme changes. An explicitly set SubtitleColor still wins, and the position and measurement code stays as it is. The comment says SuppressLine skips only the divider, so a suppressed item's subtitle also gets the new default. A test should check that, with SubtitleColor left empty, the subtitle is rendered in GrayText and not in the window colour, and that a custom colour is still honoured.